When the app opens a link in a Chrome Custom Tab, the toolbar does not show the app's dark teal brand color. It comes out nearly transparent, so the tab looks unbranded and out of place next to the rest of the app. The custom tab toolbar should show the intended teal as a solid, opaque color everywhere links are opened this way.

In this view, the custom tab is built in two places: once inline, where `customTabs` is created from `base.Activity`, and once in `BuildIntent()`. Both call `SetToolbarColor(Color.Argb(1, 20, 96, 96))`. The first argument to `Color.Argb` is alpha on a 0–255 scale. A value of 1 makes the color almost fully transparent, so the toolbar does not render as the teal 20/96/96. The author probably meant full opacity but used a 0–1 scale.

The fix is to set alpha to 255 in both builders and keep the RGB values as they are. I'm not switching to a color resource here, because the same literal is repeated across several views. Other views have their own `BuildIntent()` that casts with `(int)Color.Argb(1, 20, 96, 96)`, and they need the same correction so every custom tab looks the same. That cast, or the lack of it, stays as it is in each file. A quick check should confirm that the toolbar shows as solid teal from each entry point.